When one chess piece plays a reaction animation, the other pieces on the board are told to react with states such as BAD_LOST, GOOD_WON, GOOD_NORMAL_LOOP and BAD_NORMAL_LOOP. The reaction set is being reduced to the basic GOOD, BAD, GOOD_LOOP and BAD_LOOP states, so these calls need to use the basic states instead. The team logic must not change: teammates still react one way and opponents the other, and the result must be the same whether all pieces react or only one given piece does.

This part of the chessman manager turns one piece's animation state into reactions from the other pieces. Each case has two paths. The first loops over aChessMan and calls SetAniState on each piece, working out bSameTeam with MBUtil.IsSameTeam only when MBGamePlayManager reports a TEAM play type. The second targets the single Chessman passed in and always works out bSameTeam. Both paths pick a state with a ternary on bSameTeam and pass bEffect and true.

Today those ternaries reach for specialised variants. In the first case, opponents get BAD_LOST. In the case just before GOOD_LOOP, teammates get GOOD_NORMAL_LOOP and others get BAD_NORMAL_LOOP. In GOOD_LOOP this is inverted: teammates get BAD_NORMAL_LOOP and others get GOOD_NORMAL_LOOP. In GOOD, teammates get GOOD_WON and everyone else gets GOOD. The reaction set is moving to the plain states, so each variant maps to its base state. BAD_LOST becomes BAD, the NORMAL_LOOP pair becomes GOOD_LOOP and BAD_LOOP, and GOOD_WON becomes GOOD. Whether the old enum members are dropped entirely or only their clips are going away depends on the other files in this change. If the members are removed, every remaining reference in the project has to go too, so I will search for them.

I am keeping each ternary and only swapping its operands, instead of rewriting the switch, so the team and non-team logic and the loop stay exactly as they are. The GOOD case is the odd one. After the swap both branches give GOOD, so the ternary no longer chooses anything. I could collapse it to a plain GOOD call, but keeping the same shape as the other cases makes the change a mechanical mapping and easy to check.

Some edge cases need care. The inversion in GOOD_LOOP must survive the rename: teammates still get the BAD loop and others the GOOD loop. A careless swap could flip the meaning there. Outside TEAM mode the loop does not recompute bSameTeam, so its value comes from whatever the code sets earlier. I am not touching that, and the mapping applies the same way in both modes. The comment in the first loop still says opponents react BAD_LOST. I should reword it to BAD so it matches the code.

Other places probably still need a look. The SetAniState implementation likely has branches or animation lookups keyed on the old states. Any animator setup, data tables or clip names tied to BAD_LOST, GOOD_WON or the NORMAL_LOOP states need the same treatment, or pieces may end up with nothing to play. The COLLAPSE case makes no other piece react, so it needs no change.

A test should drive each affected case in TEAM mode with one teammate and one opponent, through both the loop path and the single-Chessman path. It should check that in the first case the teammate gets GOOD and the opponent BAD, and in the case before GOOD_LOOP the teammate gets GOOD_LOOP and the opponent BAD_LOOP. In GOOD_LOOP it should be the reverse, and in GOOD both should get GOOD. It should also confirm that no call anywhere still produces any of the retired states.